The buff configuration's ratio columns now load as a wider numeric type than the effect formula accepts, so the buff power and HP calculations no longer build cleanly. Both calculations should work again, producing the same results they did before.

In `UnitBuff`, the power path and the HP path each call `SkillModel.CalEffectSource`. They pass `csvBuff.effect_power_x` or `csvBuff.effect_hp_x` along with the matching ratio field, `effect_power_ratio` or `effect_hp_ratio`. The result is truncated to `int` and added to `power` or `hpChangedVal[0]`. The ratio fields are probably now a wider type such as double, and the formula takes a float. The implicit conversion no longer works at these two call sites.

I could widen `CalEffectSource` instead, but that would ripple into every other caller and into its internal arithmetic. An explicit float cast at these two call sites is the smaller change. The ratios are tuning values, so losing some precision is harmless. It's still worth checking for any other reads of these fields that need the same treatment. A test should pin the power and HP contributions for a buff with a fractional ratio and check they are unchanged.